Every render of a ReaderText leaks objects. A new mesh is made each time, and the previous mesh is left behind. A style made only for that render is also never freed. Over long reading sessions, memory use grows without limit. Each render should free what the one before it no longer needs.

Right now each render gets or adds a MeshFilter on the target and assigns a fresh Mesh to meshFilter.mesh. The old mesh is dropped but not destroyed. Unity objects are not garbage-collected, so every page turn or re-layout leaves one mesh behind. The style on specifications is a second leak. DeriveSpecifications creates a new one for this render, and once the triangles are set at the end of rendering nothing keeps it alive. I could reuse and clear the existing mesh instead, but the comment already says the design is a new mesh each render. Keeping that design and destroying the predecessor is the smaller change.

I will call Destroy on meshFilter.mesh just before assigning the new one. On a freshly added MeshFilter, reading .mesh probably creates an empty instance, and destroying that is harmless. Destroy is deferred to the end of the frame, so nothing breaks mid-render. At the end I will destroy specifications.style. I still need to check that nothing else holds a reference to that style after rendering. A test should render repeatedly and check that the mesh count stays constant.